The test AlleKundenSenden_SendsUnchangedAndDeletedCustomersToo_WithWindowsLogin builds the name of its second, look-alike customer twice. Both times it is written inline as kept.Replace("_", "x"): once when the row is seeded into the sync database and once in the final assertion. If someone later edits one of these and not the other, the seed and the check will point at different customers, and the test can go wrong without any clear sign. The look-alike name should be worked out once, next to the other names, so the setup and the assertion always use the same value.

Right now the test makes two unique names, kept and deleted, at the top. It then writes kept.Replace("_", "x") inline two times. The first is the INSERT into SyncDb that seeds a customer with ort 'Trier'. The second is the final query that checks this customer's ort is still 'Trier'. This look-alike customer is there to show that "_" is a plain character: when kept is sent again as an UPDATE, a name that differs only in that position must not be matched. Nothing in the code ties the two expressions together. If the transform is changed in one place only, the seed and the check no longer refer to the same row. In that case the final Single() finds no row and the test fails with an error that has nothing to do with the behaviour under test.

I want to add a third local, other, in the same declaration as kept and deleted, and use it in both places. That keeps all the test-data names in one spot. It also makes the assertion read as clearly about the same row that was seeded. I don't want a helper function, because the value is used only inside this one test. Putting it in the existing multi-variable declaration follows the style the test already has.

The behaviour does not change. The seeded name and the checked name are the same string as before, and the comment about "_" still fits the INSERT. The kept and deleted assertions stay as they are. Nothing outside this test needs to change. The test should keep pinning down three things: the resend updates only the exact kept row to 'Aachen', the look-alike row stays 'Trier', and the deleted customer ends up with geloescht set on the sync side and geeandert cleared locally.